The obstacle generation in CreateLevel uses a local variable named `muu` to hold the direction (+1 or -1) in which each special obstacle's angle turns. The name says nothing about its purpose, so anyone reading the special-obstacle logic has to work out from context that it is a left/right rotation sign that flips at evenly spaced points. The same unclear name appears in both level-building routines. Please give it a descriptive name in both places so the turning logic reads clearly, without changing how levels are generated.

Both obstacle-building routines in CreateLevel start by picking a random sign with Random.Range(1, 3) == 1 ? 1 : -1 and storing it in `muu`. Inside the special-obstacle window (value between speciallevel and speciallevel + partDistance), each CreateObstacle call adds f * muu to angleValue, where f is the level clamped to between 15 and 50. When LeftRightRotateIndex is under LeftRightRotateCount, value has passed the next evenly spaced checkpoint, and LeftRightRotate[LeftRightRotateIndex - 1] is false, the sign flips and the index moves forward. So `muu` is the current turn direction of the special run. The comments in the first routine already say "in the current direction" and "Reverses the turn direction", but the variable name does not match them.

I am renaming it `rotateDirection`. That states both that it drives rotation and that it is a sign, not a magnitude. I considered a plain `direction` or `sign`. Either would be ambiguous in a function that also moves along a spline through `value`. The lowercase local style stays as it is, to match nearby locals like angleValue and differenceLength.

This is a pure rename of a method-local variable, so it cannot leak outside the two methods. Each method declares its own copy, and both must be updated together: the declaration, the use in the CreateObstacle argument, and the negation inside the flip branch. I'll check that no other occurrence of `muu` remains elsewhere in the file, for example in another generation path. Any leftover would either fail to compile or, worse, silently refer to something else if a field with that name existed.

Behaviour should be identical: same random draw, same angle accumulation, same flip condition. No new test is strictly needed. If there is any level-generation coverage, seeding Random and comparing the sequence of obstacle angles before and after would confirm nothing changed, including the sign alternation across the LeftRightRotateCount checkpoints.